In the floor area dialog, the gross floor area (GFA) selection buttons start a selection, but nothing comes of it: the user never picks in the chosen view, no GFA entries are added, and the totals do not change. The "select contours" button also asks for a multi-element pick, when a contour needs just one line of a closed chain. GFA selection should work end to end from the dialog.

The GFA button handlers record mFloorAreaType, mPromptType and the chosen mUseView, and hand control back for the selection. This dialog class does not override doSelection, so nothing acts on those values. butGFASelContours_Click also sets kSelectElements, which is the automatic-detection style of prompt (walls, curtain systems, lines). Contour selection needs kPickOneElement so that DrxAreasPrompt.selectGFAContours does a single PickObject with the closed-contour filter. I'll override doSelection and return early unless the type is kGFA, so the other floor area types keep whatever they do now. Otherwise I resolve mUseView by nameForUi through DrxViewsManager and make that view active. Then I call selectGFAContours with mFloorData and mPromptType. Only on kOk do I recompute with a kForEdit calculation context and refresh the GFA grid with applyDataGrid. Calling it only then is deliberate: it avoids redrawing after a cancel or after a pick that yields no contour.

Edge cases: if no view was chosen, or the name lookup fails, useView stays null and goes to setActiveView as null. I still need to check how that call handles null. A cancelled pick comes back as kNoSelection, so the data and grid stay as they were. The contour detector must not report kOk when it finds nothing, so its status handling needs a look too. GFA rows should also list their sign and area properties. Tests should check that the contour button uses a single pick, that a closed chain adds an entry and updates the totals, that a cancel or a non-closed line changes nothing, and that non-GFA types do nothing.